When viewing scores fails with a known App42 error code (3002, 3013, 1401 or 1500), the player sees nothing useful. The friendly message meant for that code never reaches the screen, while unknown codes do show the raw exception. Known errors should display their fixed, readable message on screen, the same way unknown errors already appear, so players understand what went wrong.

In the exception callback of UnityViewScore, each known code builds a fixed text and assigns it to box. Any other code writes "Exception Occurred :" plus the exception into errorLable. The comment says OnGUI draws errorLable. The known-code texts end up in box, so they probably never reach the screen, or at least not where the error is drawn. The fix is to assign each of the four fixed messages to errorLable instead and leave the texts unchanged. That way every failure path ends up in the one field OnGUI renders. I could make OnGUI also draw box, but box likely holds ordinary content, and mixing errors into it would be confusing. The comment needs rewording so it says all cases now land in errorLable.

UnitySaveScore has the identical branch structure and the same problem, so it gets the same treatment to keep the two screens consistent. Whether anything else still reads box for error display needs a look. A test should force each of the four codes and check that errorLable equals the exact fixed text, including the game name for 3002 and 3013. It should also check that an unknown code still yields "Exception Occurred :" followed by the exception.